Weapon data can give fractional values for ProjectileSpeed and Range, but the Weapon class keeps both as integers. Fractional speeds and ranges are therefore lost or fail to load. The class should keep these values as written in the JSON, so weapons behave as they were designed.

Right now Weapon maps the JSON keys "ProjectileSpeed" and "Range" to int fields, _projectileSpeed and _range. A value like 12.5 in the data either gets rejected by Json.NET or loses its fraction before any code sees it. Pitch is already a float field, so a float here fits the pattern. I'll change both fields to float. That is the smallest fix, and it keeps the JSON keys the same, so existing data files still load.

getRange() is public virtual and returns int. I don't want to ripple a signature change through every override and caller, so I'll keep it returning int and cast _range there. That truncates toward zero, which is what integer callers saw before. getRangeFinal() already returns float; it probably should read _range directly so it gets the full precision. That needs a look, and so do subclasses that override getRange() and the readers of _projectileSpeed. A test should load a weapon with fractional Range and ProjectileSpeed and check that the float values survive. It should also load integer data and check that it still deserializes and that getRange() returns the truncated whole number.